The stamp on an achievement's detail page has only one test, for when the game's asset check refuses it. Nothing proves that, when the stamp is available, F6 reads out how many times it has been stamped and F4 presses it so the count goes up and is announced. The refused case also never checks that the count stays unchanged. Add coverage for both, so a regression in reading or pressing the stamp gets caught. The tests also repeat the same "open a detail over its hidden list" steps, which makes new detail tests noisy to write.

Right now `Collection.Detail` builds the detail view from `Model(script)` alone, so its view model carries no fields the game would keep. Each test that opens a detail repeats the same inline lambda: hide the list, show the detail, call `screen.Input(detail)`, then write `titleText` and `detailText`. The endings test, the achievements test and `TheStampStaysUnavailableWhileTheGamesAssetCheckRefuses` all carry their own copy. The stamp test wires up `stampBtn` with no listener, looks for `SECRET_STAMP_ASSET_MISMATCH` in the log, and expects "当前无法使用。" on both F4 and F6.

What's missing is the case where the stamp works. To test it I need a detail whose view model has a `count` the mod can read for F6, and a button that behaves like the game's when pressed, meaning it raises that count. The refused test should also show that F4 really did nothing, not just that it spoke a refusal.

I'll give `Detail` a params array of name/value pairs and pass it on to `Model(script, fields)`. I'm assuming `Model` already accepts fields in that shape, and that needs a quick check. The repeated opening steps become a static `Collection.Open(screen, list, detail, title, text)`. It sits next to the instance `Open(screen, name, script)` that returns the list. The two signatures differ enough that overload resolution won't mix them up, though I'll keep the naming in mind when reading call sites. The endings and achievements tests then shrink to one line inside `After`. I'd rather do this than keep copying the lambda, because the new stamp tests need the same steps again.

On top of that goes a private `Stamped(screen, count)` helper. It opens the achievement panel, builds `AchievementDetailPanel` with `("count", count)`, and adds a listener on `stampBtn` that writes `Box(count + 1)` into the `ILTypeInstance` view model. That mimics the game storing a new count on a stamp. It then shows the screen, opens the detail titled 名侦探, and returns the detail. The listener writes a fixed `count + 1` rather than incrementing the current value. That's fine because each test presses at most once, but a test that presses twice would need it changed.

The refused test switches to `Stamped(screen, 2)` and keeps its log and speech assertions. It also asserts that `detail.Value("count")` still unboxes to 2. If the mod ever invoked the button despite the refusal, the listener would set 3, so this check is meaningful only because the listener now exists.

The new test `TheStampOnAnAchievementsDetailSaysItsCountOnF6AndIsPressedWithF4` makes the stamp available for its duration through the disposable `Checks.Cache` on `HiddenEntries` under `_stampAssets`, so the setting is undone when the test ends. It should pin down that F6 speaks "已盖章 2 次" from the model's count, and that F4 then speaks "已盖章 3 次". The second assertion shows the press went through the button and that the announcement reads the count after the game updated it, not a value cached before the press.